Many Burst-compiled IJobEntityBatch job structs, and some helper data structs used by the resource-storage jobs, are declared private (or with no modifier) inside their owning system classes. Code elsewhere in the same assembly therefore cannot name them, for example to schedule, inspect or test a job on its own. These types should be reachable within the assembly while staying hidden from outside it.

Right now each job type, such as GatherStoragesData, UpdateResourceStorages, SquadCleanupJob, AttackSearchJob and ResourceProduceJob, is nested privately in its system. Only that system can refer to it. The same holds for ResourceChanges, AverageLimits and StoragesData, which the resource-storage jobs probably use in their signatures or fields. I want other code in the assembly to be able to refer to these types directly. I will raise only the type's own access to internal. Public would expose job internals beyond the assembly for no gain. Leaving them private means every external use has to go through the owning system.

The helper structs need the same change. If an internal job exposes them through a non-private member, keeping them private probably triggers an inconsistent-accessibility error. AttackSearchJob is split across partial declarations, and any part that carries an access modifier must carry the same one. The fields inside each job keep their own access, so outside code can name a type but still cannot set its private handles directly. The nested CurrentInfo also stays private. The remaining jobs in other files need the same treatment. A test should reference each job type from outside its owning class, and it should confirm that Burst compilation and scheduling behave as before.